The typed table in RS_MatchingEngine that backs pLorvoVexPositionMstHstSelectPerfAttrData still exposes public per-row Changing, Changed and Deleting events. They add surface area to generated code that callers must reason about. The same cleanup is being done to other typed tables, so this one should stop exposing those events too, with behaviour otherwise unchanged.

Today this nested typed table declares three public events, pLorvoVexPositionMstHstSelectPerfAttrDataRowChanging, ...RowChanged and ...RowDeleting, all typed with pLorvoVexPositionMstHstSelectPerfAttrDataRowChangeEventHandler. Each carries the generator attribute and a summary about timing, recursion or reading a row before delete. Other typed tables across these namespaces are getting the same trim, so I follow that pattern rather than keeping these events and only rewording their comments. Code that needs row notifications can still use the base DataTable events, which do not depend on these typed declarations.

Removing an event in VB means every RaiseEvent and every AddHandler or Handles clause that names it has to go as well, or the build breaks. The table's row-event overrides probably raise these events, so I need to check them, and I need to search the whole solution for subscribers. The handler delegate may still be used elsewhere, so it stays until that is confirmed. The summary comments left in front of End Class would describe nothing, so they also need a look. The test is a clean build, plus a check that Rows.Add, edits and deletes on this table still behave and still raise the base DataTable events.